In the profile window, two local variables have unclear names. The held-item summary is called `held2`, which reads like a leftover duplicate of `held`. In `Clock`, the time being computed for a past hit is called `now`. Rename both so the code says what they hold, with no change in output.

The status-line builder reads `c.data.currentItem` into `held`. It then builds a second string, either "holding …" with the sanitized object name or "empty hands", and stores it in `held2`. That name suggests a copy of the item, not the text shown to the user, so I'm renaming it `hands`. In `Clock`, the code starts from `DateTime.Now` and shifts it by `hitTime - Watch.Now`. After the shift the value is the wall-clock time of the hit, yet it is still called `now`. That invites someone to misread it as the current time, so I'm renaming it `at`.

I'm keeping the two-step assignment in `Clock` rather than collapsing it into one expression. That keeps this a pure rename. Both variables are locals, so nothing outside these methods should need to change. The format string, culture and separators stay the same, so existing tests of the rendered text should still pass without edits.